In TextureLoader.Start, the local variable that holds the chosen character's resource name is called just `s`, which tells a reader nothing. The same is true of similar throwaway names in the related movement and character-selection code. These names should say what they hold, so the sprite-selection logic reads clearly, and behaviour must not change.

TextureLoader.Start gets the SpriteRenderer and then fills a string local. If the object's tag contains "Player", it uses CharactersData.getChoosenPlayerCharacterResourceName(). Otherwise it uses the opponent variant. It then switches on that string to pick a sprite such as croatia0 for "playerCroatia0". The local is named `s`. I will rename it to resourceName, because that is exactly what both getters return and the name matches the switch labels.

This is a rename of one method-local, so no callers change. The tag check, the getters and the switch cases stay exactly as they are. I am not touching the misspelled "Choosen" getter names here. Renaming those would reach other files, and users call them by that name. Alongside this, I am giving other vague locals and fields clearer names: obj/obj2/obj3 in the superpower code, and chosenPlayerTeamID, which also holds the opponent's team ID. No new test is needed. Existing scenes should load the same sprites for both player and opponent.